Two problems in the instrument class. Opening a measurement that has no files of one kind (LEQ peak, LEQ, peak or octave) throws, because the code always reads the last file of each measurement's list, even when the list is empty. Such a measurement should be skipped for that kind, and the rest should load normally. Also, the status property setter still handles the old Started and Resumed values. The status is now just Running or Stopped, so the setter must match: setting Running starts the measurement and setting Stopped stops it.

Each of the four loops works the same way. It takes a sequence list per measurement, sets `end` to `Count - 1` and opens a stream on `list[i][end]`. When a measurement has no files of that kind, its list is empty, `end` becomes -1, and the indexer throws. So one missing file type aborts the whole loop. I'll add a guard in each loop that skips an empty inner list with `continue`. I'm keeping the empty entries in the outer lists rather than pruning them, because the index `i` probably lines up with a measurement position elsewhere, and removing entries would shift that. The same guard goes in all four loops, since they share the pattern.

For the status, the enum is being reduced to Running and Stopped. The reply parser now sets `Status.Running` and `Status.Stopped`, so the setter's `Started` and `Resumed` cases no longer exist. Both already sent the same start command, so they merge into one `Running` case that sends "MEASURE START\r\n". As before, timeouts are ignored and `currentStatus` is not changed in the setter; the meter's replies set it. I'll reword the comment to say that Running sends start and Stopped sends stop, and I still need to check the rest of the switch and any callers that pass the old names.

Tests should pin down three things. A measurement whose list for one kind is empty loads without an exception, and the other measurements are still processed. Setting Running sends the start string. `currentStatus` stays unchanged until a RUNNING or STOPPED reply arrives.